Exporting a Playoff Challenge lineup to the user's other teams is not covered by any test. I want a test that drives the flow through the app's text host. It should open EXPORT LINEUP and see the other team offered with an unticked checkbox. It should check that exporting with nothing ticked is refused and sends nothing. Then it ticks the team, confirms, and checks the exact request sent. A regression here would silently copy lineups to the wrong team or to none.

The export screen opens from the team page when the playoff configuration says other teams can take part in roster import and export. Its list comes from PlayoffChallenge/GetTeamsForUser. Each row probably shows the team name followed by contest and fee, like "Eight Ball (PC $10)". The current team, LT9, should be left out as a destination. Tapping Export Lineup with nothing ticked should raise "Roster Export Failed — Select at least one team to export the lineup to". Once a team is ticked, the app asks for confirmation and then calls PlayoffChallenge/ExportRoster.

Other tests in this suite are moving away from reaching into view models and toward host commands like "tap", "sleep" and "resume". Ticking a checkbox in a list row by tapping its row text looks supported now, since the direct-message test taps "Bob Smith". So I tap "Eight Ball (PC $10)" instead of setting a binding. I reuse the OpenTeam helper with the PlayoffChallengeLeague flag and the existing Slots and Allen fixtures. I wait for "J. Allen" so the lineup has loaded before I tap EXPORT LINEUP.

The test has to pin down several things. The row first renders as an unchecked checkbox. The empty-selection alert fires, and no ExportRoster request is recorded after answering OK. The confirmation mentions "the 1 selected teams?". Answering Yes shows "Success — Export Roster Completed." The exact request body matters too: sessionID S1, ltuid LT9, source LT9, destination list LT8. That body confirms the source is the current team and the destination is only the ticked one.